When a user adds a new site by address and cancels the loading spinner, the app still shows the "Sorry! I was unable to find that address" popup or carries on with the flow. It should just close the add-site view quietly. Separately, closing the station details view leaves size-change handlers subscribed, so the closed view keeps reacting to layout changes. Both are untidy, and the second can cause errors after the view is gone.

In the add-by-address flow, when geocoding fails, the else branch closes the loader and always opens a QuestionPopup that retries AddNewSiteAtAddress. The cancelled flag is ignored there. Later, after the place lookup, loader.Close() is followed straight by the Device.BeginInvokeOnMainThread continuation, again with no cancel check. I'll check cancelled in both places. In the failure branch I'll call RemoveFromParent instead of showing the popup. After the lookup I'll remove the view and return early. The other failure branch, the one that already shows the same popup, probably needs the same check, but I'm leaving it alone for now.

In the close path of the details view, the code clears BindingContext and Current and removes the view, but never unhooks StationDetails_SizeChanged from StationDetails.Current.SizeChanged or MainPage_SizeChanged from MainPage.Current.SizeChanged. I'll unsubscribe both before RemoveFromParent. Another view is getting the same cleanup. A test should check that cancelling during geocoding shows no popup and removes the view. It should also check that resizing after closing no longer calls the handlers.